The switched-lighting device's channel offers TurnOn, TurnOff and Beep to scripts, but it offers no condition. So an "Events & Timers" script cannot test whether the lamp is on or at what level. Scripts should be able to use the lamp's on-level as a condition, as they can with its actions.

In CreateChannels, the device builds a single channel numbered 1 and registers three action descriptors on it. TurnOn, TurnOff and Beep each map to a handler through ScriptingItemDescriptor.Get. No condition descriptor is registered, so the scripting layer has nothing to evaluate for this channel when a script asks about its state. I will register the existing "DimmerCondition" descriptor with a ConditionEvaluator that points at a new EvaluateOnLevelCondition method. Reusing the shared descriptor id, rather than inventing a switch-specific one, probably keeps the script editor and the saved scripts consistent with dimmers. A switched lamp only reports fully on or off, so the evaluator has to compare a level of 0 or full against the script's operand. It probably needs to read the device's current status instead of an assumed value.

The doc comment on CreateChannels should also mention the condition. A test should build a script on lamp 60.00.01 that uses this condition. It should then check that the condition is true after the lamp is turned on and false after it is turned off. It fits alongside the scene and script tests on the running core.